Several names in the exporter do not say what they hold, which makes the code hard to follow. The customer field that holds the chosen 3D view's name is called covenantName. The per-instance dictionary that maps each mesh to its node is called tackyhashmap. The method that supplies the mesh count from which nodes are built on several threads is called sao(), and it returns that number as a string that each caller must parse. I want these to read for what they are, with the count handled as a number, and exporting should behave exactly as it does now.

Today the view-collection loop looks through the document's views and keeps the first 3D view whose Name equals customer.covenantName, then breaks. That field is filled from the name of the view returned by get_3Dview, so it is really the view name. In node creation, when mergeMesh is 1 and an instance has at least 10 meshes, the code calls int.Parse(ParseInstance.sao()) and compares the mesh count against the result. Each node created is recorded in instance.tackyhashmap, and afterwards the smashed node collects the index of every node in it. The writer and the parallel path in ParseInstance also read and write that dictionary.

I am renaming instead of adding wrappers or aliases. All of these are internal or public members of the exporter's own types, so a direct rename keeps one name per concept. covenantName becomes viewName. tackyhashmap becomes meshNodes. sao() becomes multithreadingMeshCount() and returns the int 100 directly, so the parse at the call site goes away. Behaviour should not change: the outer check for at least 10 meshes stays, the threshold value stays the same, and the order in which nodes are added is untouched. The comments that name these members need the same update. That includes the note that the threshold is not read at all below 10 meshes, and the one about grouping nodes into smashedNode.

Every reference has to move together: the field on the customer class, where the export command assigns it, the MyInstance dictionary and its doc comment, the parallel add in ParseInstance, and writeInstance. Other files probably touch these too, so a project-wide search for the old names is needed before building. A test should export a model with and without a 3D view and check that the node count and the node order are unchanged. It should also cover instances with fewer than 10 meshes, 10 to 99 meshes, and 100 or more, since those sizes take the different branches.